The null-tolerant helpers for strings and nullable ints (the safe ToString and ContainsCaseInsensitive) can only be called as static utility calls, which reads clumsily at call sites. They should be callable directly on the value, while keeping the same null handling so existing callers are unaffected.

Today the ToString overloads for string and int? and ContainsCaseInsensitive are plain static methods. Their behaviour already suits most callers. A null string falls back to null_string, or to "" when that is also null. A missing int returns null_string as given. A null actual never matches. The only problem is the call syntax. Marking the first parameter with this turns them into extension methods, and existing static calls keep compiling and behave the same. This probably only works if the enclosing class is static and non-generic, which still needs a look. I leave the double? overload alone, since it takes no defaults and nobody needs it fluent.

The edge cases come from overload resolution. s.ToString() with no arguments still binds to the instance method and throws on a null s. The extension only applies when a null_string argument is passed. For int?, i.ToString() binds to Nullable's own ToString, which returns "" for a missing value. i.ToString("n/a") reaches the helper. Tests should pin down these cases: a null string with an explicit fallback, a missing int with a fallback and the "00" format, and ContainsCaseInsensitive on a null receiver returning false.